Monster.CreateTeamData is hard to read. Its locals have names like array, array2, list, num and value2, and it keeps a redundant copy of the split result. The method should read clearly for future maintenance while behaving exactly as it does now for every input.

Right now CreateTeamData splits idList on '-', stores the pieces in array, copies that reference into array2 and loops over it. For each piece it copies the string into value2 so it can pass it by ref to MParser.ParseToInt. Every nonzero result goes into list, and teamId on the SuggestTeamData is set only when list has at least one entry. So an empty or all-zero idList leaves teamId at whatever the constructor gives it. nameList is never used. I'm not changing any of that. This is purely a readability pass.

I'll loop directly over the split result and drop the alias. I'll rename the locals to teamId, id and monsterId. The per-item copy into id has to stay, because a foreach iteration variable can't be passed by ref. Renaming the method or the unused nameList parameter would touch callers, so I'll leave both alone. A test should pin down the current behaviour: "1-0-3" yields [1,3], and all-zero or empty input leaves teamId unassigned.